On the Profile screen, each entry shows the organisation name, the host below it, and a forward arrow. These sit one grid row lower than they should, leaving an empty band at the top of every entry. The content should start at the top row so the entries look tight and aligned.

The item template builds a Grid. The "Organisation" label is in Row(1) and the "Host" label is in Row(2), both in Column(0). The arrow_forward image is in Row(1) with RowSpan(2) in Column(1). Nothing is placed in row 0, so that row stays empty and pushes all content down. If the grid defines only two rows, which I still need to check in its row definitions, the Host label also lands in an implicit extra row. The fix that fits the intent is to shift everything up by one: Organisation to row 0, Host to row 1, and the image to Row(0) while keeping RowSpan(2), so it stays vertically centred beside both labels.

I considered adding a spacer or a top row definition instead. That would keep the wrong indexing and just hide the empty row, so I am re-indexing. Margins, styles and columns stay as they are. A test should check that the organisation text is the first visible element of an entry and the host comes right after it. The real confirmation is probably visual, though: no blank gap, and the arrow centred across both lines.